The interop test suite does not yet check the next batch of SAPbobsCOM starting types: the recurring postings and transaction classes, payments, payment wizard, payment reason codes, payment run export, payment terms types and period category. We want each of these confirmed as a proper COM import, so broken interop declarations surface in tests before callers hit them.

StartTypeIsReadyForACall is a theory that takes a Type and asserts, among other checks, that it IsImport, with the type named in the failure message. Its InlineData list currently stops at the earlier batch, ending with IItemBarCodes. The new RecurringPostingsService, RecurringTransactionService and RecurringTransactionTemplate interfaces carry ComImport, a Guid and CoClass pointing at the matching *Class types. Those coclasses, and the payment and period ones, probably come from other files in this set that still need a look, and they have to exist and compile before the attributes can reference them.

I am extending the same theory with a second group, marked "B", rather than writing a separate test. The assertion is the same for every type, so more InlineData rows are the cheapest way to cover them. I pass the concrete *Class types where they exist and the I-prefixed interfaces for IPaymentReasonCodeService and IPaymentRunExport. For each row, the test must confirm that IsImport holds, plus whatever else the method body checks for that type.